In the department position form (DeptPositionModifyForm), adding two positions to a department that has none goes wrong on Mono. The first add saves correctly. The second position is written into the wrong row, so the grid does not show both chosen positions. Each added position should land in its own row and be listed under the name picked in cboPost.

The save handler writes showalarm, autorecruit, description, positionname, deptid and establishment into dv and then calls EndEdit. It picks the row with DgDeptDetails.CurrentRowIndex. On Mono, a DataGrid bound to an empty list stops following the list once the first row is added. For the next new row, CurrentRowIndex therefore no longer matches the row the add created, and the values overwrite the wrong record. The row actually being edited is the CurrencyManager's position, so I'll index with this.BindingContext[dv].Position everywhere in this block, including the EndEdit call.

Syncing the grid back to the list is another option, but it depends on grid behaviour that is unreliable here. The binding position is what the add probably moves, and the bound controls presumably follow it. The int.Parse on txtEstablishment still throws on bad input before EndEdit, and the catch still reports it. I'll leave a short comment explaining why the position is used instead of the grid index.

A test should create a fresh department with no positions and open the form on it. It should add two positions with cboPost at different indexes and expect "更新成功!" after each save. It then checks that the table behind the grid's DataView holds exactly the two chosen names in order. Cleanup removes the t_deptposition, u_department and u_parentdepts rows.